The UI test classes each carry their own private copies of the same helpers: running SQL statements, pressing Enter in a box, opening a modal screen from the main menu, opening Ventas, and raising a control's protected events through reflection. The copies drift apart and clutter every test file. I want these helpers defined once, in the shared test support module, so every test class uses the same behaviour and new tests don't copy them again.

In SincronizarTests there is a private SQL that calls Valor for each statement, and an Aceptar action that presses a form's AcceptButton. Near the end, the test clicks the first ListView item by looking up Control.OnClick through BindingFlags.NonPublic Or Instance and invoking it by hand. StockTests has its own SQL, Intro and EnPantalla. VentasPantallasTests has its own EnVentas. These differ in small ways. For example, StockTests' EnPantalla rethrows the failure inside EnInterfaz. I'm moving them into the public Apoyo module: SQL, Intro, EnPantalla, EnVentas, and a new Lanzar(control, method, args) that wraps the reflection call. Lanzar looks up the method by name and by the argument's exact type, so overloads don't make the lookup ambiguous. Intro now goes through Lanzar, and its text parameter becomes optional.

With the shared SQL in Apoyo, the private copy in SincronizarTests would just shadow it, so I delete it. Aceptar seems to have no remaining callers here, so it goes too. The OnClick call becomes Lanzar(p.ListView1, "OnClick", EventArgs.Empty). The System.Reflection import in this file probably still has other uses, so I leave it and will check. Other test files that reach protected On* methods should move to Lanzar as well. The existing tests should keep passing unchanged. One to watch is the ListView click in the pedidos flow, because it depends on OnClick being found through the control's runtime type.